Many source files carry `using` directives for namespaces they never reference. Some of these point at other projects or product areas, such as the AdminUI controllers. This clutters the headers, hides what each file really depends on, and produces unused-using warnings. The directives that nothing needs should go, and everything should still build.

The header of this helper file in `Zenmeza.QuestionnaireStudioPro.ModelHelpers` imports far more than the body uses. It pulls in `Zenmeza.AdminUI.Pro.Controllers`, the BLL enum helpers, the Common helpers and interfaces, DTOs, extensions, `ModelsHelpers`, ViewModels, and the `QuestionnaireStudioPro.Common` and `QuestionnaireStudioPro.Models.DTOs` namespaces. I plan to keep Controllers, Data, Models, EntityFrameworkCore, Newtonsoft.Json and Json.Linq, and `QuestionnaireStudioPro.Models`, because those are the namespaces the code appears to use. The rest should be removable with no change in behaviour. The same cleanup applies across the controllers, models and data files in the project.

I'm pruning the directives rather than leaving them and silencing the warning. Stale imports give a false picture of coupling, especially the cross-project AdminUI reference. The risks are extension methods and attributes that resolve only through a namespace import. An identically named type could also now resolve differently. Whether each removal is safe still needs checking against the compiler. A full clean build, plus the existing test suite, is the check that matters, since removing usings can change which type or extension method a name binds to.